The mail library is still tied to Windows Runtime component conventions: WinRT-only attributes and imports, interop interfaces, and duplicate header types (HeaderCollection2/HeaderField next to HeaderCollection/HeaderItem). That blocks building it as an ordinary .NET library and leaves the header API split across parallel types. The mail code should build and work on plain .NET with one header collection type.

Right now MimePart2 implements IMimePart, marks the data parameter of GetText with the WinRT ReadOnlyArray attribute, which is why it imports System.Runtime.InteropServices.WindowsRuntime, and builds its headers from HeaderCollection2 and HeaderField. Elsewhere HeaderCollection is becoming a public IList of HeaderItem with its WinRT metadata attributes stripped. Attachment's save path is also moving off StorageFolder onto FileStream, with SaveAsAsync returning a Task. I could keep HeaderCollection2 as a thin alias, but two collection types for the same job only invite drift. So the part should use HeaderCollection directly, and ReplaceHeader should take a HeaderItem.

Dropping the IMimePart interface and the ReadOnlyArray attribute doesn't change what the part does, though anything that reached MimePart2 through IMimePart needs a look. HeaderCollection also needs to offer the GetValueOfKey and ReplaceHeader methods that HeaderCollection2 gave. It would be worth a test that rebuilds the multipart Content-Type header and checks that exactly one Content-Type header remains with the boundary value, and that GetText still honours Content-Transfer-Encoding.